When an ad-result callback registers a new callback from inside itself, the new one is lost. The manager clears the slot after the handler returns, so the replacement is wiped out. A handler that chains to the next ad should have its new callback kept and fired on the next result.

Right now the dispatch in MyAdsManager2 checks that callback is non-null and invokes it. Only after it returns does it set the field to null. If the handler calls SetCallback during that invocation, the freshly stored delegate is overwritten by the null assignment. The next OnAdsCompleted or OnAdsRejected message then finds no callback and falls into the else branch. The fix is to copy the delegate into a local, clear the field, then invoke the local. Clearing first keeps the one-shot semantics. Invoking the copy means any reassignment the handler makes survives.

For the test, I extend the existing case. I register a handler that on its first result installs a second handler appending to results. I then send completion "1", which should produce no entry, and rejection "2". The list should end with (VIDEO, true) followed by (BANNER, false). That pins down both that the outer handler is consumed and that the nested registration persists.